Lua scripts can't fully use some project C# types yet. They can't touch the Material array that MaterialResourceManager exposes as ResourceMaterialList. They also can't build a network packet with ByteBuffer and read it back, because the writer and reader methods and the GlobalDef version helpers are missing. We need both working from Lua, with tests that guard them.

Right now the ByteBuffer wrapper registers only New and GetClassType, and New accepts only zero arguments. A Lua script can create an empty buffer but can't write to it, read from it, or build one from received bytes. GlobalDef exposes nothing beyond construction, so INTERFACE_VERSION has to be computed by hand in Lua. I'm exposing the real C# methods through the regs tables, not reimplementing packing in Lua, so the byte layout stays identical to what the C# side produces. The wrappers cast Lua numbers with plain casts: int, ushort for WriteShort, long for WriteLong. Values outside those ranges are not checked, so the test should stay within range. A second New overload takes a byte array from the stack, which lets the result of ToBytes round-trip.

The tests should pin down several things. A short, an int from INTERFACE_VERSION(1, 2), and a non-ASCII string such as '牌局' must come back unchanged, which checks string encoding on both ends. For the Material array, reading ResourceMaterialList from Lua and writing an element must hit the same C# array, so the C# side sees the swap and Length reports 2. I probably need to check that the array field's wrapper exists and that arrays keep reference identity, not being copied into a table.